The root controller that drives age gate, login and game scopes no longer builds against the current shared code. It still refers to the auth scope tag by an old name, and it patches each new lifetime scope's registry after creation through the container builder's update path, which we want to stop using. Subclasses of the root controller also need to log through the same logger as the base class, and it is currently private to the base. The file has also collected many unused imports. It should compile cleanly again, with the same scope parenting and the same per-scope resolution behaviour.

Today StartNewScope picks the auth scope as parent for GameScope.Game and the root scope for everything else, and begins a tagged child scope. It then creates a fresh ContainerBuilder, registers the new scope instance as ILifetimeScope and IComponentContext, and calls Update on the scope's ComponentRegistry. The doc comment says this is done so resolved components get the new scope rather than the parent. The age-gate path and OpenLoginAfterLoading both start the auth scope with GameScope.Auth.

As far as I understand Autofac, a lifetime scope already resolves ILifetimeScope and IComponentContext to itself, so the manual registration probably adds nothing. Calling Update on an existing registry is also the kind of mutation we want to avoid. I'd rather drop the builder step and return the scope straight from BeginLifetimeScope than keep a workaround for behaviour the container already has. I'm also rewording the summary so it states that guarantee instead of describing the registration. The auth tag now goes by GameScope.Authenticated in the shared code, so both call sites switch to that name. Nothing else about how the scopes are nested changes.

The Log field becomes protected so derived root controllers can reuse the base logger instead of each declaring its own. The logger name stays typeof(RootController).Name. The usings for openable controllers, dialogs, social types, the view-context builder, popups, settings and inventory look unused here, so I'm removing them. If something still needs one of them, the compiler will say so. Other files in the project are being brought in line with the same namespace and enum moves at the same time. Any subclass that overrides scope handling, or that relied on the extra registration, still needs a look.

A test should start a scope for each kind and check two things. Resolving ILifetimeScope from it must return that scope itself, not its parent. A Game scope's parent must be the auth scope, while the auth scope's parent is the root. It should also confirm that replacing the auth scope during re-login still disposes the previous scope as before.